Cut and paste in the site layout tree misbehaves in several ways. A folder can be pasted into itself or into one of its own subfolders, which corrupts the layout. An object cut earlier, or deleted after it was cut, can be pasted again alongside a newer cut. Pasting can crash while moving focus back to the top folder of the rebuilt tree. Separately, the Rename, Delete and Open layout buttons become enabled even when the layout list selection is cleared. Paste should refuse impossible moves with a clear message, only move what was most recently cut, and not crash. The layout buttons should be enabled only while a layout is selected.

Cutting currently works through two fields. Cutting several devices from the list fills CutSiteObjects. Cutting a single tree item sets CutSiteObject. Neither path clears the other, so after a multi-cut followed by a single cut, or the reverse, paste acts on both sets. When the target is a folder, paste unbinds the tree, removes and re-adds every held object under that folder, and later moves focus to ContainerFromIndex(0). I will make each cut path clear the other field: the multi-cut sets CutSiteObject to null, and the single cut sets CutSiteObjects to null. That way only the most recent cut is held. The other view that also has a single-cut path needs the same clearing.

The paste has no check on where a cut folder is going. Removing a folder and then adding it under itself or one of its descendants would detach a subtree or make it contain itself. Before the tree is unbound, I will walk the cut object's subtree with a recursive helper, IsSiteObjectWithin. It returns true when the given ID is the object itself or sits anywhere below it. If the target folder's SiteObjectID is found, I show a "Paste Folder Limitation" message and return. Because I return before ItemsSource is cleared, the tree stays intact, and the cut stays held so the user can choose another folder. The same helper guards the other problem. If the cut object was deleted from the layout after it was cut, RemoveSiteObject finds nothing and AddSiteObject would bring it back. So I only move it when some root of ViewModel.SiteLayout contains its ID. I could track deletions and clear the cut when one happens, but that means touching every removal path. A check at paste time covers them all in one place.

The crash comes from the focus step. Right after the tree is rebound, the ItemContainerGenerator has probably not generated any containers yet, so ContainerFromIndex(0) returns null and Focus() throws. Calling SiteLayoutTreeView.UpdateLayout() first forces generation. A null-conditional Focus still covers an empty layout. The removal handler in the other view has the same pattern and gets the same treatment.

MultiSiteLayoutsList_SelectionChanged sets all three buttons to enabled unconditionally, and its comment says this includes a change that clears the selection. I will tie each button's IsEnabled to whether MultiSiteLayoutsList.SelectedItem is non-null. That way, clearing the selection disables Rename, Delete and Open again.

Tests should pin down several cases. Pasting a folder into itself, and into a nested subfolder, must show the message and leave the layout unchanged. Pasting a folder into an unrelated folder must still move it. A multi-cut followed by a single cut must paste only the single object, and the reverse must paste only the list. Cutting an object, deleting it and then pasting must not restore it. Pasting into a layout must not throw when focus is restored. Clearing the layout list selection must disable all three buttons.